When a seated player sends a second chat line a few seconds after the first, the bubble vanishes when the first line's timer runs out. The newer text is cut short. Each line should stay visible for its own full display time, counted from when it arrives.

Today PlayerChatPop shows the text, fades the label and bg in, and calls FrameDelayCall.AddTime to hide the bubble 8 seconds later. Nothing keeps hold of that call, so every line schedules its own independent hide. If a second line arrives 5 seconds after the first, the first line's hide still fires about 3 seconds into the second line. It deactivates bg and takes the newer text with it. The fix is to keep the pending call in a field. Before scheduling a new hide, I cancel the old one with FrameDelayCall.removeTime. That way only the latest line's timer can hide the bubble. I assume removeTime tolerates a null or already-fired handle on the first show, but that still needs a check.

For the test, the player is seated at 0 and Bob's pop is SeatList[2]. Bob sends "hi", and the test waits 150 frames. Bob then sends "yo", and the test waits 120 more frames. That puts the total past the first line's 8 s but not past the second's. The test then asserts that bg is still active.